A text-pair row in the display table whose text is empty or only whitespace still draws the label squeezed into its usual label column and leaves an empty value area. In that case the label should span the full row width, so it can work as a heading or stand-alone note.

DisplayTableItemTextPair derives from DisplayTableItemFieldValue and only overrides GetData to return its text. That means it always goes through the base Draw layout, which probably splits the row into a label area and a value area whether or not there is any value. When the text is blank, the label gets cut off or wraps inside a narrow column while the rest of the row stays empty. I plan to override Draw in this class instead of changing the base, so other field-value rows keep their two-column layout.

When text.Trim() is non-empty, I hand off to base.Draw unchanged. Otherwise I draw the label into the full bounds with CheckFont() and return the height from MeasureString limited to bounds.Width, so wrapped labels report their real height. Whitespace-only text falls into the same branch as empty text. A null text would throw on Trim, so I still need to check whether text can ever be null. Tests should confirm that a row with blank text draws the label across the whole width and returns the wrapped height, and that a row with text draws exactly as before.